While the SDK enumerates entries in a zip archive, it opens a stream on each entry to check whether the entry is empty and never closes it. Over archives with many entries this leaks stream resources. Each stream should be released once the emptiness check is done.

In the loop over zip entries, the code passes fileZip.GetInputStream(entry) straight into XmlHelper.IsEmptyFile inside the if condition. Nothing holds a reference to that stream, so nothing ever disposes it. Each entry that reaches this check leaves an open inflater stream and its buffers until the garbage collector gets to them. Whether that also keeps the archive's underlying file handle in use probably depends on the zip library and still needs a look. I pull the call out into a using block that stores the result in a local bool. The stream is then closed as soon as the check finishes, and only after that does the code add the whole-file WorldServerFileInformation.

I don't want to wrap the whole if statement in the using block, because the stream should be gone before any later work on the entry. I also don't want IsEmptyFile to dispose its argument. Other callers may rely on the stream staying open, and that helper still needs checking. If IsEmptyFile already closes the stream, disposing it again should be harmless for most streams. A test should pin down two things: empty entries are still listed as whole-file documents, and non-empty entries still go on to XML parsing.